The main window's list of found MKV files needs reliable tests for two everyday actions. The first is the context menu's select-all, invert-selection and select-none items. The second is dropping a folder onto the folder text box, which should fill in the path and start a search. Right now nothing covers either behavior, so a regression in checkbox handling or drag-and-drop could go unnoticed.

The existing SearchTests already build a frmMain through helpers like Search(Folder), OpenMain(Stubs) and Column(f, 0), and they check the found files and their parsed tracks. The menu items AllesMarkierenToolStripMenuItem, AuswahlUmkehrenToolStripMenuItem and NichtsAuswählenToolStripMenuItem, the lvMKV list and the tbFolder drop target are probably wired up in the form already. No test exercises them, though. For the menu test I search the fixture folder, which yields two items. I click select-all and expect both checked. Then I uncheck the first item and invert, expecting {True, False}. That step matters because it shows inversion is per item and not a blanket toggle. Select-none should then clear both.

For drag-and-drop, I could call the form's handler directly, but that ties the test to a handler name. Raising OnDragDrop on tbFolder through reflection goes through the real event wiring, using a DataObject in FileDrop format with the folder path. The test should pin down that tbFolder.Text becomes the folder. It should also check that the list then shows "a.mkv" and "c.MKV", which also covers the case-insensitive extension match. Each test closes the form afterwards.